Some export dialogs still check for an AutoCAD variant under the wrong enum value. Acad_Ctivil is one of them. Because of this, Plant 3D users don't get their saved "include AutoCAD entities" preference or the select-all behaviour. Both checks should detect Plant 3D, the same way the rest of the add-in now does.

Today this view works out the version-specific behaviour by comparing GetAcadVersionType() against AcadVersionType.Acad_Ctivil in two places. When the dialog loads, IncludeAcad gets the stored _bIncludeAcadEntities, and any version other than Acad_Ctivil forces it to true. In the selection path, _databaseIds is cleared, and GeneralUtils.SelectAll(false) runs only for Acad_Ctivil. The other views and helpers are moving to a single AcadVersionType.PLANT value in place of MDCPP, PLANT3D, Plant3D and PipingPlant. The Plant project-folder and property code keys on that same check, so Acad_Ctivil is clearly the wrong target here.

I'm keeping both conditions exactly as they are and only changing the enum member to PLANT. I'm not restructuring the logic. I'm also updating the comment so it says the saved setting only survives for PLANT. The whole project should probably be checked for any remaining references to the old enum names. A test should check two things for both a PLANT and a non-PLANT version type: that IncludeAcad keeps the stored value only under PLANT, and that SelectAll(false) is called only under PLANT.